Several classic-logger commands in the LoggerNet device server interface send the wrong message type. Dumping or changing classic logger statistics and the classic "send A" command go out as the Opal equivalents. Resetting the link time remaining goes out as ResetLineTimeRemainingCmd rather than the link variant. The server then sees a different request from the one the caller asked for, while the code still expects the classic acknowledgement. Each of these commands should carry the message type that matches its name and its expected acknowledgement. The public method names and parameters should stay as they are.

Four methods in the classic logger statistics region currently send a message type that does not match their name. DumpClassicLoggerStatisticsCmd builds its ZenlelixMsg with LoggerNetDeviceMessages.DumpOpalLoggerStatisticsCmd. ChangeClassicLoggerStatCmd uses ChangeOpalLoggerStatCmd, and ClassicSendACmd uses OpalSendACmd. ResetLineTimeRemainingCmd sends ResetLineTimeRemainingCmd, yet its reply is handled as ResetLinkTimeRemainingAck. The comments above each method spell out this mismatch, so it looks documented rather than designed. The acknowledgements are handled as the classic and link variants, which means request and reply disagree. A server that dispatches on message type will probably run the Opal handler, or reject the message.

The fix is to build each message from the enum member that matches the method and its acknowledgement. Those members are DumpClassicLoggerStatisticsCmd, ChangeClassicLoggerStatCmd, ResetLinkTimeRemainingCmd and ClassicSendACmd. I am changing only the type code. The body encoding stays the same: AppendUInt31 for transNum, AppendAscii for starMode, and the existing window and value fields. Nothing in the current code suggests the payload layout is wrong. I am keeping the public method name ResetLineTimeRemainingCmd even though the message is "Link", because renaming it would break callers for no gain. The misleading comments become a single line naming the acknowledgement.

I still need to confirm that each target member exists in LoggerNetDeviceMessages with the numeric code the server expects for that command. If any is missing or misnumbered, it has to be added or corrected there. The data broker interface has a similar naming slip that needs the same fix. Its TableDefinitionsStopCmd should send TableDefinitionsEnumerateStopCmd. While there, I'll check whether other senders in these interfaces reuse a sibling's message type.

A test should check the outgoing message type for each of the four methods. It should assert that the classic and link variants are sent and that the Opal and Line codes are not. It should also assert that the body still decodes in order: transNum as UInt31, then starMode as an ASCII character, window and value where present, and the doReset bool for ClassicSendACmd. A loopback connection with a Router, reading back the raw message, would exercise the real encoding path rather than a mock.